When a user renames an item and types leading or trailing spaces, the name is checked with the spaces trimmed, but the title still ends up showing the untrimmed text. The saved title should be the same trimmed name that was validated.

In the save path, when `IsEditing()` is true, I trim `editNameBox.Text` into `newName` and pass that to `SaveRequestedEventArgs` for `RaiseValidating`. Further down, `titleText.Text` is still set from the raw `editNameBox.Text`. So a name like "  Foo " passes validation as "Foo" but is displayed with its spaces. Validators can reject a duplicate "Foo" and never see the spaced form that actually gets stored. The existing comment even documents this mismatch.

The fix is to assign `newName` to `titleText.Text` so that what is validated and what is stored agree. I'll also reword the comment to say this. I could instead put the trimmed text back into `editNameBox`, but that isn't needed because only the title is kept. `SetEditing(false)` still runs before `RaiseCommitted`, so that order is unchanged. A test should enter a name with surrounding whitespace, save it, and assert that the title holds the trimmed string and that the validating handler received that same value.